The size-change dialog has a left/right comparison view, but the two panes cannot yet be filled: there is no way to convert the selected image with the current settings for one side and show the result with its file name, pixel size and file size. The size text box also accepts letters even though only digits and backspace should get through. Folder paths still get a hard-coded backslash, and the JPEG quality value should be kept as entered. Users need to compare two settings on the same image before converting the whole batch.

Today the dialog has a TxtSize_KeyPress routine that cancels any key other than 0–9 and backspace. It has no Handles clause, though, so it never runs and the size box takes any text. The folder picker and the validation routine both add a trailing "\" to the save path by comparing the last character with a literal backslash. After checking that the quality text is numeric and within 10 to 100, validation stores it with Integer.Parse into g_intQuality. The form also declares its own GetPixel, GetDC and GetDesktopWindow imports next to the hwnd and hdc fields, and so do FclsWriteCom and FclsMarginSetUp.

The comparison region needs three pieces. The first stores the dialog's current settings into one side's arrays. The second turns one side's stored settings into a converted image. The third decides which sides to store and redraw. I am keeping one routine per job and passing in the side's arrays (m_intLData/m_intLPoint or m_intRData/m_intRPoint), its brush, a tag ("L" or "R"), and its picture box and labels. The alternative is two copies of nearly the same drawing code, which would drift apart. The slot order in the data array is fixed as kind, quality trackbar, size, type, method, the two case flags, width, height and rate, and the margin points are copied from g_intPoint.

Drawing a side calls MakeImg the same way the progress preview does, but with the side's values. A JPEG encoder and a quality parameter are set only when the kind is 1. Type 4 uses width and height, type 6 uses the rate, and every other type uses one size for both dimensions. Transparency applies only when the kind is 3 and the check box is ticked. A CMYK source is converted first, and the converted file is used if that succeeds. Each side writes to its own tmp file, prefixed with L or R, so the two sides cannot overwrite each other. I load the result into the picture box by reading the file's bytes and copying the bitmap from a memory stream. That way the tmp file is not left open and the next redraw can replace it. The byte count from that same read gives the file-size label.

For edge cases, an error string from MakeImg produces a message and leaves that side as it was. Any other exception is caught in the caller. ButtonControl and CursorWaite are restored in Finally either way. When the dialog stores settings (intFlg 0), only the chosen side is stored and redrawn. A redraw (intFlg 1) draws both sides from their stored settings at m_intNum.

The other fixes are small. Wiring the KeyPress handler is just the missing Handles clause. The trailing separator should compare against Path.DirectorySeparatorChar rather than a literal. Quality moves to g_strQuality holding the validated text. The places that build encoder parameters, in the progress preview and in mdlMain, convert it when they use it, so those call sites must follow. I am also removing this form's private GetPixel/GetDC/GetDesktopWindow imports, along with those in the other forms. Any colour-copy code that still calls them needs a shared declaration somewhere, and that still needs a look. The progress preview also has to pass the real image index to MakeImg when a single number is chosen.

A test should check the following. Letters are rejected in the size box, but backspace still works. A folder that already ends in the separator does not get a second one. Storing the left side leaves the right pane untouched. Both sides can be redrawn one after the other without a file-in-use error. The labels show the file name, width x height and the formatted byte size.